Sheet-metal parts whose folds are sharp, meaning plates that meet at a corner with no bend cylinder between them, do not unfold properly. After import and conversion, the Unfold tab can show NaN coordinates or a broken, overlapping outline where a correct flat pattern should be. Such a part should convert with its folds listed at radius 0 in the .pli. Its flat should be one clean outline, as long as the inner legs plus the usual bend allowance per fold. Both an L and a Z should unfold correctly, covering folds in both directions.

Right now a fold of radius 0 goes through the same path as a rounded bend, and several steps assume the radius is not zero. When the developed strip for a fold is built, its width is the cylinder angle times the radius. For a sharp fold that is zero. It is raised only to UserMode._dTolerance, and a strip that thin probably loses its sides when the outline is merged. Later, the Y scale for the strip is divided by objects[i].Radius. With a radius of 0 that gives an infinite value or NaN, and the NaN then spreads into the flat geometry.

I will fix the zero cases where they happen and not add a separate path for sharp folds. The strip's minimum width becomes 10 * CustomLib3D._dTolerance, wide enough to keep its sides, and UnfoldObject stretches it back to the real flat width. The scale divides by Math.Max of the radius and that same minimum width over GetCylindricalRadAngle(). That divisor is exactly the radius that would give the clamped strip. Rounded bends wider than the minimum are unaffected, and sharp folds get a finite scale that turns the clamped strip into the bend allowance. I could also give sharp folds a small made-up radius in the model. That would put a false radius in the .pli, which should report R=0.

There is a second problem. When the reference face lies on the outside of the fold (vIn along vDepthUnit), its contour runs all the way to the sharp corner. It then overlaps the strip. I will pull the parent's extension points that lie within dT·tan(angle/2) plus tolerance past p1 back along t0 to p1. After that I save the original contour and update the chamfer information. I skip this when the angle is within 1e-3 of π, because the tangent blows up there, and flat joins are already handled separately.

The Z is the important edge case because its two folds go in opposite directions, -90 and 90. One of them has the reference face outside and the other inside, so both branches get used. The L covers the simple single-fold case.

For the test I build the parts in code so they do not depend on fixture files. I take a closed polygon in the x–z plane, extrude it 30 along y with a Quad per edge plus front and back caps, and write it to STEP as a block reference. Then the test imports it, converts, waits for processing, and unfolds. It checks the first two tokens of each .pli line ("90 R=0", or "-90 R=0, 90 R=0"). It checks that no curve endpoint in the unfold viewport is NaN. It checks that the flat's X extent equals the expected length: 70.2356 for the L (inner legs 40 and 30) and 106.4712 for the Z (40, 28 and 38), with 0.236 per fold as the allowance. I read the unfold viewport through reflection on vUnfoldViewport.

The last check is that the "Contour" layer adds up to 2·length + 60. That is the perimeter of a single 30-wide rectangle. It catches leftover overlaps or gaps at the fold that the extent check alone would miss.